The test program class misbehaves in several small but visible ways. Inserting a step before or after a position that holds no step crashes instead of falling back to the normal append path. A program name containing a quote or '<' makes saving fail. A failed golden-noise setup leaves its device test objects undisposed. A run reports the stopped state while it is running. The final failure line can show error values that do not belong to the failing step. Each of these should behave correctly, so editing, saving and running programs stay reliable.

The insert-after and insert-before methods look up the step at p_Position with getTestItem, pass it to m_TestList.Find, and then test node.Value. Find compares by equality and returns null when it finds no match. For a position that holds nothing, getTestItem gives a placeholder that is not in the list, so node is null and reading node.Value throws before the else branch can run. That else branch already handles the case where there is no usable node. I want every method to reach it, so each one first checks node != null and only then node.Value. I am adding that check to all twenty-four methods rather than writing a shared helper. The methods differ only in the item they insert and in whether they call AddAfter or AddBefore, and leaving their shape alone keeps the change easy to review. I am also rewording the comment near the first one so it says why Find comes back null.

When the XML document is built, the program name is joined straight into the markup passed to LoadXml. A quote or '<' in the name produces invalid XML, and LoadXml throws. I could escape the name by hand, but the DOM already does that. So I will load a bare TestProgram element, take DocumentElement as root, and call SetAttribute("name", getProgramName()). The element and attribute names stay as they were, so files written for ordinary names should not change. A name with special characters now comes out escaped.

In the golden-noise setup, m_NoiseTest and m_OpenShort are created together with m_SelsatiaDevice. If CheckModel returns more than zero, the method returns false without disposing either object. If NoiseGolden fails, only m_NoiseTest is disposed. Both early returns should release both objects. I am keeping the existing null-check style on the second path. The success path is outside this work and still needs a look separately.

The run method sets m_ProgramState to StateRunning and then calls Reset. The existing comment says Reset puts the state back to StateStopped. So for the whole run the program reports stopped unless something later sets it again, which I would rather not rely on. The fix is to move the assignment after Reset. The Tested counter still goes up after the reset, as the comment describes.

The summary line at the end of a failed run is built from err_value and err_msg. Those variables are probably reassigned as later steps are processed, since passing items log "0000". That means the line can show values from a step that did not fail. I will add a local fail_info, initialised to null. In the failure branch I fill it with err_value and err_msg at the moment of failure, and the final SetBoxText uses it. If more than one step fails, it holds the last failure, which matches how the other failure fields are overwritten.

Tests should cover these cases. Inserting at an empty position must not throw and should follow the else path. Saving a program whose name contains a quote or '<' should work, and the name should read back unchanged. While a run is in progress, the reported state should be StateRunning. After a failing step followed by passing steps, the console should show the failing step's code and message. The disposal paths are harder to observe, but a simulated model-check failure should at least not leave the device busy.